The NX test fixture has no way to drive the assembly and analysis commands. Their dispatcher implementations are not registered with the command server, so those operations cannot be called at all. There is also no quick way to produce a saved solid part for them to load or measure. Tests for component placement, interference, mass properties, bounding boxes and draft angles need both.

The fixture builds a dispatcher on the NX thread and registers the features, edge-features and patterns implementations before starting the MCPCommandServer. Any operation not registered there is simply unknown to the server. The new assembly and analysis tests post api_assembly_* and api_analysis_* operations, so I register NxAssemblyImpl and NxAnalysisImpl alongside the others, in the same callback. Both test classes also need a real solid part. The assembly tests add it as a component by file path, and the analysis tests measure it in place. Rather than repeat the sketch, rectangle, extrude and save sequence in every test, I put a static SavedBlock helper next to Ok and Refused.

SavedBlock opens a new part, sketches "Base" on XY at the origin, draws a rectangle from (0,0) to (x,y), extrudes it z mm, and saves it as name.prt in the given folder. It returns the file_path from the save reply, not the path it built, so callers get whatever path the save actually reports. The block stays open as the work part afterwards, which the mass and box tests rely on. The tests themselves pin down the block's volume, centroid, box size, and the interference results between placed copies.